When the live-view start response carries a `device_id` that is not a JSON number (a string, null, or an object), parsing the response throws instead of falling back to the requested device id. A malformed echo should be tolerated as the comment promises, not break starting live view.

Today the client reads `device_id` from the response root and calls `TryGetInt32` on it directly. The comment says a missing or non-integer echo falls back to the requested `deviceId`. That works for a missing property and for a number that doesn't fit in an int. But `JsonElement.TryGetInt32` throws `InvalidOperationException` when the element's `ValueKind` is not `Number`. So a quoted id, `null`, or any other non-number value escapes as an exception rather than taking the fallback path.

The smallest fix that matches the stated intent is to check `idEl.ValueKind == JsonValueKind.Number` before calling `TryGetInt32`. I won't wrap the call in a try/catch. I'm also choosing not to parse numeric strings, because that would widen the accepted format beyond what the comment describes.

Tests should cover each fallback case: `device_id` as a string, as null, as a non-integer number, and absent. Each should produce the requested id. A test with a valid integer echo should confirm that the echoed value still wins.